When the DpuServer service is STOPPED rather than PAUSED, the control panel leaves it stuck. Start and Restart are greyed out, the traffic light goes black, and nothing ever starts the service again. A pending restart also never finishes if the service lands in STOPPED.

STOPPED should be handled like PAUSED:
- Start and Restart are available.
- The light shows red.
- A restart completes.
- The parent is asked to restart the manager.

Separately, the status table can break when the server's answer has no licence row. That answer should just display without a register button.

Today the service-state switch treats STOPPED as a dead end. It disables btRestart, btStart and btStop and sets the traffic light to BLACK. PAUSED is the only state the rest of the form recognises as "not running, can be started". DpuServiceHandlerEvent posts MESSAGE_RESTART_ENTERPRISE_MANAGER only for PAUSED. The poll tick's second half of a restart waits for PAUSED. btRestart_Click starts the service directly only when it reads PAUSED. A service that reports STOPPED has two outcomes: the user cannot act, or a restart in progress with m_fRestart set waits forever.

I will widen each of those four places so STOPPED counts alongside PAUSED. In the switch, STOPPED enables Start and Restart, keeps Stop disabled, and shows RED so the user sees a service that is down. A cleaner alternative would be to fold STOPPED into PAUSED inside DpuService itself. But I don't know what else depends on that distinction, so I keep the change local and explicit in this form. The doc comment on m_fRestart and the inline comments also need to say "PAUSED or STOPPED".

There are edge cases. The parent restart message now also fires on STOPPED while m_fControlPanelRunning is false. That is intended, but the parent's handling of wParam 1 still needs a look. In the poll tick I call GetState(false) twice. That is harmless, though the state could in principle change between the calls. Any state other than PAUSED, STOPPED or RUNNING still does nothing in btRestart_Click.

The register-button check indexes sscTable.Collection["TXT_TBL_LICENSE"] directly. An answer with no licence row (for example, only g.module) probably makes that lookup fail and breaks the table update. I will guard it with Collection.Contains first, so the remaining conditions are only evaluated when the row exists.

Tests should pin down three things. First, parsing a status without a licence field leaves Contains("TXT_TBL_LICENSE") false. Second, an empty parse has no data. Third, STOPPED yields enabled Start and Restart, disabled Stop, and a red light.